In the material backup helper, local variables have cryptic abbreviated names such as mb for the backup component and r for each renderer. This makes the restore and backup logic harder to read than it needs to be. Rename them to descriptive names, with no change in behaviour, in line with the naming cleanup elsewhere in the codebase.

RestoreAll walks every Renderer under the given GameObject, inactive ones included. For each renderer that has a MaterialBackup component, it puts the stored PreviousMaterial back onto renderer.material. Backup fetches or adds the component on the renderer's GameObject and records renderer.sharedMaterial. The comment notes that a repeated Backup overwrites the stored material. All of that is fine. The problem is only that the loop variable r and the component variable mb tell a reader nothing. I want renderer and backup, which match the parameter name Backup already uses.

The loop variable renderer could clash with an inherited member name, since the class is a MonoBehaviour. RestoreAll is static, though, and C# lets a local shadow an inherited member, so that is acceptable here. Nothing public changes, so callers need no edits. No new test is needed. Existing behaviour should hold exactly: backing up and restoring brings back the most recent shared material, and a renderer with no backup component is left alone.